In the permission editor (mdPermission.Edit), the "import by function" action opens a path tree pop-up. The user ticks a path and presses OK. The permissions for that path should then be imported, and saving should link each guarded function to them. Today the path ticked in the pop-up apparently never reaches the server part of the import, so the permissions the user asked for are probably missing or not tied to their functions. Ticking a path must import its permissions, and saving must leave each function's permission under the imported one for that path.

BaseFuncClientExecutor decides which function event each client executor hooks into. Check or PreExecute executors without AfterExecute go on Executing. An Execute executor of a client-side function goes on DftExecute. Everything else goes on Executed, which for a server-side function runs after the server call. A Record executor is the one that shows a pop-up and hands back the chosen record. On a server-side function like PermissionImportByFunction it therefore runs too late: the server call has already happened without the path the user would tick. That ordering is probably why the ticked path is lost.

I will widen the Executing condition. It will also take executors whose Options include Record when Owner.IsServerSide, so the picked record is in place before the server call. I prefer this to marking each such function's options as PreExecute in metadata. Record already says what the executor does, and the rule should hold for every server function, not only this one. Client-side Record executors keep their current route through DftExecute or Executed. One thing needs a look: a Record executor that also carries AfterExecute will now run before a server function. I believe that is intended, but other functions using that combination should be checked. The summary comment on the class also needs updating to state the new rule.

The test drives the real UI. It opens the workbench main form, shows mdPermission.Edit, and finds that form among Application.OpenForms, which needs System.Linq. It sets WindowsFormsSynchronizationContext.AutoInstall to false. The pop-up is probably modal, so a Timer polls for a visible mdPath_TreeHelps form. When it finds one, it sets IsSelect on the row for the new path and clicks BtnOKMenu. To give the pop-up something to tick, I insert a root mdPath row, 9930030, for the current app, and move entity 329331 onto it. I restore the entity to path 9910003 and delete the inserted path right after ExecuteFunction returns, before any assertion, so a failed assertion leaves neither the inserted path nor the moved entity behind.

The test then takes the last MTable row with Permission_Name 'Saving' and asserts that ApplyUpdate(true) succeeds. It reads the Permission_ID that mdFunction stores for function 9907150. Through connection 10, it checks that this permission's Parent_ID in mymda_Permission equals the imported row's Permission_ID. That ties the ticked path to the saved function guard end to end.